When the user cancels the start of DSUpdate, the client shows the "An error occurred while opening DSUpdate" dialog, as if something had failed. A cancel should take the quiet path instead of showing that error. The error box should appear only for real failures.

Both places that open DSUpdate read ds.lastError after a failure. Each shows the error MessageBox unless that code equals the user-cancel value, and otherwise takes the else branch. The check compares against DsError.ERR_USER_CANCEL. The DsError enum, which now lists the lastError codes of GestioneDsUpdate from 0 to 18, calls the cancel code DSSTART_USERCANC = 7. The comparison has to name that member. If the member it names does not match the code GestioneDsUpdate actually sets on cancel, a cancel still produces the error dialog.

The fix is the same small change in both call sites: compare against DsError.DSSTART_USERCANC. I am not mapping codes by hand, because the enum is meant to mirror lastError directly. The error text keeps its ((DsError)ds.lastError).ToString() formatting, so it will show the enum names. I still need to check that no other code uses ERR_USER_CANCEL. A test should check that lastError 7 skips the MessageBox and that a code such as DSSTART_ERROR still shows it.